When the car crashes, the engine sound can start up again even though the player is dead and the game-over sequence is running. It should stay silent from the crash until the next run starts, and tests should catch it if it comes back.

Right now the crash path points the camera at nothing, starts `LevelManager.CallGameEnd` and calls `Deactivate`, but the `Player` component stays enabled. `PlayCarSound` only checks `musicEnabled`, that `engineSource` exists and that it is not already playing. So anything that calls it after the crash can restart the engine. I could stop `engineSource` once inside `Deactivate`, but that would not stop a later caller from starting it again. A better fix is to set `enabled = false` when the player dies and make `PlayCarSound` check `enabled` first. `Activate` sets `enabled = true` again, so the next run gets its sound back. Disabling the component also stops its `Update`, which probably fits a dead player.

In the crash test, during the frames after the crash where the camera holds still, I will assert that `engineSource.isPlaying` is false and that the car sits at (100, 0, 0) before the state turns to `GAMEOVER`. I will also write the start test out step by step instead of using `StartRun`. It will load the scene, clear `Game_TXScore`, step once and tap `MainMenu_Start`, so it goes through the real menu path into `Activate`.